024 has two modes, and only one of them has a test. The load mode, which reads tplBprFunctions.xml into BprFunctions, is covered. The /X mode, which writes that file from the BprFunctions table in BpRepository, is not. Nothing checks that /X puts the file beside the exe. Nothing checks that each function's definition is renumbered by its row in the output, or that the Url keeps its forms-server placeholder. The exported file is what the load mode later consumes, so a wrong export would break later deployments without anything failing. I want a test that pins the /X output down.

The existing test runs 024's load mode the way its README does. It writes a small bash script that starts the program and answers the login and organization dialogs with xdotool. It then runs that script under `setsid xvfb-run -a` in the exe's directory, waits 90000 ms, and if the process is still alive, sends TERM to the whole process group. That launch block is written inline in the one test that needs it. For /X I need the same treatment. The program is a Windows Forms app, so it needs a display even when no dialog should appear, and a hang must not leave Xvfb or mono running.

I'll lift the setsid/xvfb-run/timeout/kill block into a small helper, `XvfbRun`, that takes the command to run. The load test then passes `bash "<script>"` and the new test passes the mono command line directly. I prefer this to copying the block, because the comment about the process group explains the only subtle part and should live in one place. The /X run needs no xdotool script. Its credentials go on the command line as /U:sa /P:sa, alongside the server and database switches, so a script would add nothing.

The test inserts one function into BprFunctions through `DesignerHosts.Scalar` and takes its identity back. The function's definition is a Unicode-encoded `<Function>` whose Properties/Id is 77 and whose Url is `http://[FormsWebServerName]/App/web/Baja.aspx`. Before the run it deletes any existing tplBprFunctions.xml, so that a file left by an earlier run cannot make the test pass. The row is removed in a finally block whether or not the program behaves, because BprFunctions is shared with the other tests. If the program hangs, the helper kills it after the timeout, and loading the missing file then fails the test clearly.

The main edge case is that the table is not empty. Other rows may exist, so the test cannot assume its function is the first `Table` element. Instead it finds the row whose FncId matches the inserted id and takes that row's position. The expected Id is position plus one. That is exactly the renumbering I want to pin down, and it holds wherever the row lands. Starting from 77 makes an unchanged Id very unlikely to pass by chance. FncDefinition is binary, so in the saved file it is base64. I decode it and read it back as Unicode, the encoding it was inserted with, before parsing it.

Three things should be asserted. The description survives, as FncDescription "Baja". Properties/Id is the row number. The Url still holds the `[FormsWebServerName]` placeholder, because export must not substitute a server; the load mode fills in the forms server later. Together these describe the file the load mode expects to read.

Elsewhere, function fixtures in the core services and services tests now carry a `<Properties><Id>` element in their definitions. That gives them the same shape as the functions 024 exports. Whether some reader of FncDefinition actually requires that element still needs a look. The new test also adds the System.Collections.Generic and System.Linq usings to this file, for the list and the cast over `SelectNodes`.